BookmarkUserState carries a command, a flag and a tag between steps of a bookmark operation, but its properties can only be set, never read. So the receiving step cannot get the values back. They need to be readable so the background runs of BookmarkControl can act on them.

Right now Command, Flag and Tag on BookmarkUserState have setters only, backed by the fields command, flag and tag. The class comment even says every property is write-only. An object meant to carry state from one step to the next is useless if the next step cannot read what was stored. The consumer, probably BookmarkControl's background work handlers, has nothing to branch on. The fix is to give each property a getter that returns its backing field.

I am keeping the explicit backing fields rather than switching to auto-properties, which keeps the change small. I am also rewriting the summary so it stops claiming the properties are write-only and points to the BookmarkControl background runs that use it. The other files that change probably read these values; their use still needs a check. A test should set each of Command, Flag and Tag and read the same value back. That includes null for Command and Tag and the default false for Flag.